The generated mapping code for MappingMapToExcel_file_4 refers to its runtime support library under the namespace `Dalnezo`: using directives, the `TraceProvider` base class, and the `Mapforce` enumerator and node interfaces. The runtime library the project builds against probably exposes these under `Altova`, so the mapping does not resolve its dependencies and the XmlToDataSet build breaks. Every part of this partial class should refer to the library by the namespace it actually has. The mapping should then compile and run exactly as before. No behaviour should change.

In this file, `MappingMapToExcel_file_4` derives from `Dalnezo.TraceProvider`. It imports `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce`. Each nested sequence and filter class, such as `seq2327_seq_`, `seq2328_filter` and so on up to `seq2338_filter`, has an `Enumerator` that implements `Dalnezo.Mapforce.IMFEnumerator` by full name. The enumerators themselves are small state machines. For example, the `seq2327_seq_` one runs 1 -> 2 -> 3 -> 0 and yields the two attribute nodes and then a third item. None of that logic is wrong. The problem is only the namespace the code uses to reach the runtime types.

The cause is a namespace mismatch. Why these files say `Dalnezo` is unclear. What matters is that the support library is probably declared as `Altova`, with `Altova.Types`, `Altova.Functions`, `Altova.Mapforce.IMFNode`, `Altova.Mapforce.MFEnumerator` and `TraceProvider` under it. That still needs a quick look at the referenced assembly to confirm. If it holds, every `Dalnezo` reference is unresolved, and nothing in the mapping compiles.

I could keep the old name working with a per-file alias such as `using Dalnezo = Altova;`. That would cover the fully qualified names like `Dalnezo.Mapforce.IMFEnumerator`. It would not cover plain namespace imports like `using Dalnezo.Functions;`, because an alias cannot be the target of a using-namespace directive. It would also need repeating in every file and would leave a confusing second name in the code. Renaming the references directly is simpler and makes the code say what it means. So I rewrite the using directives, the base class, and every qualified use of `Mapforce` types to `Altova`.

The scope has to be the whole partial class, not just this file. C# requires all partial declarations that name a base class to name the same one. If this file said `Altova.TraceProvider` while another still said `Dalnezo.TraceProvider`, the build would fail on the conflict even once the namespace resolved. So the sibling files need the same treatment. That includes the `main` enumerator, the `seq1_seq_`-style constructors and fields typed as `IMFNode`, the `seq1819_join` family with its `MFEnumerator.Dispose` calls, and the `seq1507_seq_` group. Some files also import `Dalnezo.Types` or alias `Functions = Dalnezo.Functions`. Those must be converted too, or the unqualified helper calls will stop binding. After the rename I will search the whole project for any remaining `Dalnezo` string, including files I have not opened yet.

Edge cases are few because this is a pure rename. I must not touch the enumerator state values, the order of yielded items, or the dispose paths. In the `seq1819_join` code, for example, the inner enumerator is released at `L3` and the outer one only when no ITR4 node is left, and the rename must not reorder that. Existing comments stay as they are. I also need to make sure no identifier elsewhere merely contains the old word as a substring of something unrelated before I rewrite it.

The main check is that the project builds with no unresolved namespace or base-class conflict errors. Beyond that, a test should run the mapping on a known XML input and confirm the produced data set or Excel output matches the expected result. That shows the enumerators still yield the same sequences, for instance exactly three items from the `seq2327_seq_` sequence. A simple guard that fails if `Dalnezo` appears anywhere in the sources would stop the mismatch from coming back.